Changes made through the settings dialogs are sometimes lost. A dialog sets a property on ShipperConfiguration.Instance and then calls Instance.Save(). Each Instance call reads its own fresh copy from the settings file, so the save writes back a copy that never received the change. Setting then saving through Instance should keep the change.

The settings test also needs work. It saves and reloads inside a single run, then resets the values by hand. It should instead show that a new machine gets the defaults, and that saved settings survive into a later run of the program. The settings file should be where the program really keeps it, without touching the tester's own profile.

Today ConfigurationManager.Read opens the file, deserializes the section and returns a new object on every call. ShipperConfiguration.Instance therefore hands out a different object each time. The dialog pattern of setting ShowInkButtons on Instance and then calling Instance.Save() writes a copy that never saw the change. I will keep the object read for each section in a shared Hashtable under a SyncLock and return it again on later reads. Write also stores the object it writes, along with the file's last write time, so the next Instance is the one that was saved. The fix goes here rather than as a static in ShipperConfiguration because every section read this way has the same problem. Some sections may be edited from outside the program, so a per-section RefreshOnChange setting (probably read from the config) lets a section be re-read when the file's write time no longer matches. When the file does not exist yet, Read still returns Nothing and caches nothing.

Keeping objects in memory makes the current test meaningless as a round trip, because a reload in the same domain just returns the cached object. I will split it into ChangeDefaults and FindChanges. Each runs in its own AppDomain, so each gets its own cache, as two runs of the program would. ChangeDefaults asserts the defaults, saves 250 and the carrier option, then sets ShowInkButtons through Instance and saves through the next Instance. FindChanges asserts all three come back.

The settings path uses %APPDATA%. So FreshDomain.Run gains an optional settings argument. When it is given, Run writes a per-jobs copy of the config with that path, and points XDG_CONFIG_HOME at Profile(jobs) under the temp folder. That redirect probably only matters where the application data folder follows XDG, as on Mono. Run restores the variable afterwards. Because the variable belongs to the whole process, the tests must run one at a time. The test deletes the profile first, so the defaults really are a new machine's. DesktopTests can then drop its own copy of this setup and call FreshDomain.Run.